In the scene-loading progress code, the local holding the progress bar's Image is named `mImage`. That `m` prefix is the convention for fields such as `mProgressPercent` and `mProgressBar`. It makes the local look like class state. Locals should use plain local-style names so readers can tell scope at a glance. Behaviour must stay the same.

In `WelveTiaAI`, the method that follows the async load reads `ao.progress` into `mProgressPercent`. It then fetches the Image from `mProgressBar` into a local called `mImage`, scales its `fillAmount` into the 0.9 range, and later writes `temp` back to `mImage.fillAmount`. Only the name is the problem. `mImage` is declared inside the method, but the `m` prefix marks it as a member alongside `mProgressPercent`. Someone skimming the method could reasonably think the fill is cached on the object. I'll rename it to `image` at the declaration, the read of `fillAmount`, and the final assignment.

I'm not promoting it to a real field or caching the component. That would change lifetime and behaviour, and this is meant to be a pure rename. The other files in this change apply the same cleanup to vague locals such as `tt`, `alai`, `b` and `ShareInstance`. I need to check that nothing else in the class already declares `image`, so the new name doesn't shadow or collide with it. No logic changes, so the existing progress bar behaviour is the test: the fill still reaches 1 when loading completes.